Landing a rare fish never counts toward the landing-count achievements. Only non-rare catches trigger that check, so a player whose catch completes the count gets nothing. Every landed fish should be able to complete it, and the award should appear among the recent achievements.

In the achievement check, entries whose measured-clear value is not 4 compare m_iAchieveLandingFishX10000 against the target, but only when the current fish's m_iRareRate is below 4. A rare fish therefore skips the all-catches entries entirely. Rare-only entries (target 4) have their own branch against the rare counter. I am dropping the rarity guard so the all-catches entries run on every catch, and I am updating the comment to match. The alternative is to make the test fish non-rare, but that would only hide the gap.

The recent-achievement list also needs work. It appends to the end and removes index 0 only when the count equals exactly 3. AchieveLoad, by contrast, puts the newest entry first. I will insert at 0 and trim from the tail while the count is 3 or more, so the list stays at 3. The reward block assigns strRewardAquaFish and strGameCenterID even when the entry did not match, so I will guard that assignment with b_equalFlag. The landing test should preset the counter to 2, land the rare fish, sell it, and assert that m_listLastAchievement contains Achieve_02. That relies on the counter probably being incremented before the check, which I should confirm.